Two test classes each keep their own private helpers for counting and filtering the test panel's log lines. One class has Logged and Lines, the other has Touches and Updates, and they all do the same locked prefix match on panel.Log. Tests should read the panel log through one shared way, so this logic is not copied and kept in sync by hand.

Today one test class has private Logged(panel, start), which counts log lines that begin with a prefix, and Lines(panel, starts), which returns the lines matching any of several prefixes, in order. The other class has Touches and Updates, which are the same two queries with the prefix fixed to "touch " and "update ". Each takes the lock on panel.Log before reading, because the panel server probably appends to that log from another thread. The shared test setup class already holds static helpers used by both classes, so moving the two general helpers there as public statics fits best.

The fixed-prefix pair is not worth keeping. Touches becomes Lines(panel, "touch ") and Updates becomes Logged(panel, "update "). The setup file needs System.Linq. Both callers switch to TestSetup.Logged and TestSetup.Lines. The second class still has its own Logged(Device, string), and that one stays, with a different signature. The existing tests already pin down the behaviour, such as the expected touch sequences and update counts.